The routine that turns an axis's min/max range and its two screen positions into an intercept and slope is called under a different name in nearly every renderer: ComputeSlope, GetInterceptSlope, CalcInterceptSlope, CalcSlopeIntercept, SetInterceptSlope. The same is true of the axis exact-location helper. Readers cannot tell that these are one operation. I want every caller to use one consistent name so the axis-mapping code reads the same in all chart types.

In this axis layout module, step 17 calls AxisGeometry.ComputeSlope twice. The Y call passes Min/Max of iY with AxisLoc(3) then AxisLoc(2), so the Y minimum lands at AxisLoc(3). The X call passes AxisLoc(0) then AxisLoc(1). Both write into Meta.Intercept and Meta.Slope, and the paired axes then copy those values. The name ComputeSlope undersells the operation, because it also produces the intercept. The other renderers reach the same behaviour through several differently named entry points. I'm settling on ComputeSlopeIntercept, which names both outputs, and using it in every caller. Here that means swapping the method name in both calls. The arguments, their order and the reversed Y axis locations stay exactly as they are, and so do the paired-axis assignments that follow.

This is a rename, not a behaviour change. I won't reorder the intercept/slope out-parameters to match the new name, because that would silently break callers. The old names all need to resolve to the single AxisGeometry method. I should probably grep for ComputeSlope and the other old names to confirm no call site is left behind, since VB would only flag them at compile time. The exact-location helper gets the same treatment and becomes AxisLineLoc elsewhere. A test should check that for a given min/max and pair of axis positions the intercept and slope come out unchanged. It should cover the Y case where the higher screen position maps to the minimum.